When a new order ticket opens, the time in force it starts with ignores the user's saved defaults for limit, stop-limit and stop orders, and there is no single rule for what to pick when the instrument's route does not allow a given time in force. New orders should start with the user's default where the route allows it, and otherwise with a valid fallback, so tickets never open with a rejected time in force.

Today the utils class offers expiry help (GetExpireTime) but no way to ask what time in force a fresh order of a given type should start with. ModifyOrderData.GetDefaultTif already has a fallback order of 10008, 10011, 10010, 11000 and 11003, so I reuse that order rather than invent a new one. The difference for new orders is that the user's preference comes first: Utils.tif_Limit for limit orders, tif_StopLimit for stop-limit, and tif_Stop for both stop and stop-market. The preference only wins if it is positive and OrderTicket.IsTifAllowed accepts it for the instrument and order type; this keeps the choice consistent with what the route accepts. Other order types, market orders for example, have no preference and go straight to the fallback scan. If the route allows none of the five, I still return 10008, so callers always get a value.

Some callers probably use the name GetDefaultTifForOrderType, so I add it as a thin alias. Tests should cover four cases: an allowed preference returns unchanged; a disallowed preference falls through to the first allowed value in the fixed order; a stop-market order picks up tif_Stop; and a route that allows none of the five yields 10008.